Fourplayer and the related car scripts prefix inherited MonoBehaviour members with a redundant "base." qualifier, as in base.GetComponent, base.StartCoroutine and base.transform. This clutters the code and reads oddly. It should read like ordinary Unity C#, and behaviour must not change.

In Fourplayer, Start calls base.GetComponent to set mobileController on the RCCCarControllerV2, and base.StartCoroutine to launch loadCount. The coroutine calls base.GetComponent again once it enables the opponent's RCCAICarController. Fourplayer seems to declare nothing of its own named GetComponent or StartCoroutine. If so, "base." resolves to the inherited Component and MonoBehaviour members exactly as an unqualified call would. Dropping it is therefore only a matter of style, provided no local member of the same name exists, and I should confirm that before removing each prefix.

The calls keep their order: the opponent is still enabled before is_start is cleared, and the comment relies on that. The same cleanup applies to base.GetComponent and base.transform in CollideCar and the follow-camera script, so those change at the same time. I am leaving the explicit "this." qualifiers alone, since that is a separate style question. No new test is needed. The existing start sequence, collision push-back and camera follow should all behave the same afterwards.